In the line-blink scene, each channel's lines are meant to flash with a brightness driven by the "Blink" rocket track. They don't. The per-channel colour set just before each draw does not take effect, so the blink is wrong or stale. Each draw should use its own colour.

Right now the loop gets pass 0 of technique 0 and calls p.Apply(context) at the top. Only after that does it write ShaderConstants.Colors[0] = value * _colors[channel] and call ShaderConstants.Save(_effect). In the effects framework, Apply is what commits effect variables and constant buffers to the device. Values saved after it probably don't reach the GPU until the next Apply. So each channel's draw likely uses the previous channel's colour, or stale data on the first one.

The fix is to move p.Apply(context) to after ShaderConstants.Save(_effect) and before context.Draw. Setting up the input layout, topology and vertex buffers only reads p.Description.Signature, so it doesn't need the pass applied first. The same ordering mistake shows up in several other scenes and render paths, and they need the same reordering. A check should confirm that each channel's drawn colour matches its own Blink value for that frame.